Listing companies fails outright when any company row has no value in Porta, CodEmprMatriz, QtdUsers or PrecoPadraoKm. A typical case is a head office registered without SMTP setup, user quantity or per-km price. One incomplete record should not break the whole company listing or filtering by code. Such companies should be listed normally, with those four fields read as zero.

Right now each of these columns is read through its string form, e.g. Convert.ToInt32(dr["Porta"].ToString()) or Convert.ToDouble for PrecoPadraoKm. A NULL column turns into an empty string, the conversion throws, and the exception aborts the loop that builds the company list. That is why a single company without SMTP or quantity data makes the whole listing fail. The existing comment above Porta already describes this, so I'll reword it to state the new behaviour: a NULL column reads as 0. I'll guard each of the four reads with dr.IsNull on the column name and fall back to 0. I'll keep the existing Convert path for non-null values rather than rewriting how every column is read. HabilitaSsl already compares the text to "1", so NULL there yields false without help. FlagAtivoEmpr, FlagMatriz and DtHrCadEmpr stay unguarded, which looks right because the test's insert supplies them.

The EmpresaDAO test should pin this down. It can insert a head-office row that sets only RazaoEmpr, FlagAtivoEmpr, FlagMatriz and DtHrCadEmpr, then select it by CodEmpr and assert that CodEmprMatriz, QtdUsers, PrecoPadraoKm and Email.Porta come back as 0, 0, 0.0 and 0. That row has no CodEmprMatriz, so the cleanup DELETE also has to match it by RazaoEmpr 'Matriz 905'. Otherwise it would pile up across runs.